The navigator control still depends on the external DxToolsSupport tool library, which should go away. Callers of FilterTreeSelection must also spell out both flags on every call, even when they want the plain default behaviour. The control should stand alone, and a simple filter call should be easy to write.

Right now the navigator file imports DxToolsSupport under the alias dtx, so the control cannot build without that external library. The helpers it uses from there, such as saving and restoring expanded, selected and focused nodes around a rebuild, now live in the project's own DorveVia.Controls.Helpers namespace. So I swap the dtx alias for that using and point the remaining uses at the local types. Any leftover dtx reference elsewhere in the file would break the build, so I still need to check those call sites. I keep the existing DevExpress aliases.

FilterTreeSelection takes forceExpanded and ignoreTreeStatus, and most callers want both false. I give both parameters a default of false rather than adding an overload. Existing callers that pass both flags keep compiling as before. A test should check that calling it with just the list gives the same result as passing false, false. It should also check that an unbound tree still returns an empty list.